Several UI test fixtures each set up input files and press Processar by hand, repeating the same steps that Buscar would leave behind. Tests in other fixtures should be able to write a data file and run processing the same way, without re-copying and drifting from that setup.

Right now one fixture keeps two private helpers: one writes lines to a file under dir and returns its path, the other puts fileNames, txtInputFilePath, ckColumFileName and ckExcel into the state btnSearch_Click leaves, then clicks btnProcess_Click. Another fixture does the same by hand with File.WriteAllLines, an inline assignment to fileNames and the text box, unchecking ckExcel and clicking. It skips ckColumFileName, so its setup already differs a little from the real Buscar path. I am moving both helpers into the shared base class as protected members, with no change in behaviour, and deleting the private copies.

Then the hand-written blocks in the other fixture become Process(DataFile(...)). A single file still sets the path text and leaves ckColumFileName unchecked. More than one file gives "[Varios Arquivos]" and a checked ckColumFileName. ckErrorList stays set before the call, since Process does not touch it. The current assertions on the output workbooks should pass unchanged.